When the player quits, a local "building is done" notification goes out for only one upgrading building. If several buildings are being upgraded at the same time, each should get its own notification at its own finish time, so no completed upgrade goes unannounced.

The quit-time notification test sets one upgrading building, buildingData[1] with tmpID 103 and a createTime 99.5 seconds ago, and expects "Castle Lv3 is built." with a delay of 3501 and id 100. Other notifications use ids 200, 300 and 400, so each category seems to own a block of ids. The scheduling code probably posts one building notification under a fixed id, or stops after the first upgrading building it finds. Then a second upgrading building is either skipped or overwrites the first on the device. I still need to confirm which in the scheduling code.

My plan is to loop over every building whose state is ENUM_BuildingState_Upgrade and give each its own id inside the 100 block: 100 for the first, 101 for the next, and so on. The delay should come from each building's own createTime. I also need to check that non-upgrading slots are skipped without using up an id, and what happens if there are more upgrades than the block can hold. For the test, I add a second tmpID 103 building started 1099.5 seconds ago and assert it is sent with delay 2501 and id 101. The first building must still be sent with 3501 and id 100. This checks both that the notifications are counted per building and that the seconds are rounded the same way for each.